The escape key sometimes does nothing. The record of which frame already used the back key can block a later top screen even after the screen that took the key is gone, for example after the game boots again in the same process. The top screen should always respond, while still only one screen reacts per frame.

Today checkUserButtonInput lets a screen act on Escape only if the static mBackKeyFrame differs from Time.frameCount. That rule stops the press from reaching a second screen in the same frame when the first gives input back to it. But the static outlives the screen that set it. If frame counting starts over, probably when the game boots again in one process as the test harness does, the stored number can match the current frame. A fresh top screen then ignores the key, even though no live screen has used it.

I will also store which GUIItemsManager took the key. In Unity, a destroyed object compares equal to null, so a null mBackKeyScreen means the claim is stale and is ignored. I keep the per-frame check rather than dropping it, because the give-back case still needs it. A test should boot, press Escape, boot again and press Escape at the same frame number, and expect the new top screen to react. A second test should check that one press still reaches only one screen.